The scene preview builder gets several things wrong when it loads a folder of items. An item that produces no child object ends up copying its properties and components onto the previous item's object. If any property on an item is null, an exception is thrown and the whole preview build stops. Property fields are read from the wrong object, so values are not copied over correctly. JPEG images are not decoded, and a null script entry crashes the script list. The preview should build reliably and show each item with its own data.

Today the loop that builds each item takes the last child of rootObject whenever rootObject has any children at all. For any item whose type produces no GameObject, that last child belongs to an earlier item. The earlier object then gets this item's properties and components stacked onto it. I'll record rootObject.transform.childCount before the type dispatch and only go on when the count has grown. An item that creates nothing then gets no properties or components, which is the only honest result.

The property copy routine has two faults. First, it calls GetType on the value without checking it, so a null property value throws. That exception reaches the caller's catch and ends the whole preview. Skipping a null value with continue is enough, because there is no target object to copy into. Second, it reads fieldInfo from item, but fieldInfo was enumerated from item.properties.GetType(). Reflection on the wrong instance is the bug here, so every fieldInfo read has to go against item.properties. In the same way, the list branch reads classField from item when classField belongs to itemPropertyValue's type. The old cast to JArray also looks wrong, since the guard checks fieldInfo.FieldType.IsArray. Casting to Array matches that check and lets the foreach work. I still need to confirm that the loop body, which treats each element as a jtoken, handles plain array elements. Its conversion code probably assumes JToken, so that needs a look.

For textures, only ".png" went through LoadImage, and the check was case-sensitive. Every other file fell through to the raw-data path, and the existing comment says that path has to fit a 2x2 texture, so a JPEG would fail there. LoadImage also decodes JPEG. Lower-casing the extension and accepting .png, .jpg and .jpeg fixes both problems. The file needs System.Linq for Contains on an array, which I should check is imported. The script list crashes on a null entry when Replace is called on it. Treating null as an empty string means Path.Combine produces the folder path itself. AssetDatabase will likely return null for that, so the array entry stays empty and the build doesn't abort.

An alternative would be to wrap each item in its own try/catch. That would still hide the wrong-instance reads and would keep attaching data to the wrong objects, so I prefer to fix the causes.

Tests should cover several cases. An item whose type creates no child must leave the earlier sibling's components unchanged, including when it is the first item. An item with a null property must not stop the items after it from building. Scalar fields should arrive with the values from item.properties. Array fields should fill the target list. Upper-case ".PNG" and ".jpg" files should load through LoadImage. A null script path should be tolerated.